On the Library › Attributes › Selection list screen, the value grid does not work properly for new rows. A value added in the grid gets no DefinitionId, so nothing can later refer to it by its definition. Values and lists also cannot be deleted through the screen's generic remove path, even though an in-use check exists. Users should be able to add values and see them stick, and delete lists and values that are not in use. Deletion must still be refused, with the in-use message, for anything referenced.

Today AttributeLookUpItemValueBase keeps a persistent fDefinitionId, but nothing sets it when a value is created. A value added from the grid keeps an empty Guid. IsInUse matches AttributeLookUp.SelectedItemId against DefinitionId, so an empty id is a problem. I'll set fDefinitionId to GlobalId in AfterConstruction, so every new value starts with its own identity. A copy should carry its source's id instead, and the copy code probably assigns that after construction, so the assignment there must come later. That needs a look.

For deletion, the value already has ValidateDelete and Remove, and the list has ValidateDelete. Neither implements IRemovable, which the grid's delete probably goes through. I'll add IRemovable to both, with ValidateRemove delegating to ValidateDelete. On the list I'll add a Remove that throws FunctionalException when the list is in use and otherwise calls Delete. The services also need to hand the grid live sorted XPCollections so added rows show up. Tests should add a list and a value through the screen, and delete an unused value and list. They should also check that deleting a value in use is refused.